The project does not build, because the team-log EventType class and its nested Serializer are declared in several source files of the same namespace, and the compiler rejects them as duplicates. Each file should be able to contribute members to the one EventType and Serializer, so the library compiles again.

Right now this file declares EventType as a plain public sealed class deriving from java.lang.Object, with an internal nested Serializer deriving from UnionSerializer. Other files in com.dropbox.core.v2.teamlog declare the same pair. C# treats these as conflicting definitions of one type, not one type spread over files. Marking both EventType and Serializer partial everywhere merges them, and each file keeps its own small static helper methods. Renaming or moving the classes is not an option, because the Java-facing type name and the Signature attribute text depend on this exact nesting.

Every declaration must say partial, or the merge fails, so all the files change together. The base types must agree across the parts, and they do: java.lang.Object and com.dropbox.core.stone.UnionSerializer, written in different but equivalent forms. Two things still need a look. The Signature attribute sits on Serializer in most parts, and if IKVM's attribute does not allow multiple uses, repeating it will now fail to compile. Static method names such as afyo and amdd must not collide once the parts merge. A test should confirm the assembly builds, that there is exactly one EventType.Serializer type, and that it carries all the expected methods.